The sub-user editor (AltKullaniciForm) still carries control names from the recipient ("Alıcı") form it was copied from. Its group box, save and cancel buttons, table panel and the click handlers behind those buttons are all named after "Alici", while every input field on the form is named "AltKullanici". This makes the code confusing to read and easy to mix up with the real recipient form, and UI tests have to look up the save button by a misleading name. Every control on the sub-user form should carry a name that matches what the form is for. Visible behaviour must not change.

Right now the designer file for AltKullaniciForm builds a GroupBox called groupAlici. It holds lblAltKullaniciFormError, two buttons, btnAliciFormIptal and btnAliciFormKaydet, and a TableLayoutPanel called tableAliciBilgisi that lays out the username, permission, password, password-repeat and status fields. The button Click events go to btnAliciFormIptal_Click and btnAliciFormKaydet_Click. The label, text boxes and combo boxes are already named AltKullanici, so the leftovers stand out as an unfinished copy from the recipient form. Nothing is broken. The names are just wrong, and anyone searching the project for "Alici" lands in this form by mistake.

My plan is a straight rename to AltKullanici: groupAltKullanici, btnAltKullaniciFormIptal, btnAltKullaniciFormKaydet, tableAltKullaniciBilgisi, and the two handlers. In the designer I change the field declarations, the constructor calls, the section comments, the Controls.Add and SuspendLayout/ResumeLayout/PerformLayout calls, the event hookups, and every Name string. The Name string matters because tests find controls by their runtime Name, not by the field. If the field and the string drift apart, tests fail in confusing ways. Every other property stays exactly as it is: anchors, colours, fonts, images, locations, sizes, tab indices, the "Yeni Kullanıcı" caption and the button texts "İ&ptal" and "&Kaydet". That keeps layout and accelerator keys unchanged.

I could add a second name through a property and keep the old fields, but that only keeps the confusion alive. I could also leave the designer alone and rename in code-behind only, but that breaks the wiring. Designer fields and handler names have to move together, so a full rename is the clean route.

The code-behind needs matching edits. The edit constructor sets groupAlici.Text to "Kullanıcı Düzeltme" and has to use the new group name. The two click handlers get renamed so the designer's EventHandler references still resolve. The KeyDown handler that turns Enter into a save calls btnAliciFormKaydet.PerformClick() and must point at the new button. The UI test that fills in the sub-user form and clicks save looks the button up by the string "btnAliciFormKaydet", so it has to use the new name. Since lookup is by string, the compiler will not catch a miss there; only running the test will. While I am at it, I am cleaning up similar leftovers in AyarBilgileriForm. There the FTP table and labels still have Firma/Musteri/Hesap names, and the error label lblFirmaBilgileriFormError becomes lblAyarBilgileriFormError, which the settings test also looks up by string. In the ProgramBilgileri form the unclear field iistr and local transfer get readable names.

One edge case is the designer's .resx file. If it stored anything keyed by the old control names, those entries would go stale. It probably holds nothing for these controls, since images come from Properties.Resources, but it still needs a look. I also need to grep the whole solution for the old identifiers and Name strings to catch any Controls.Find or reflection-based lookups outside the files I already know about.

The tests should confirm that the sub-user form can still be driven by the new names. Setting the fields and clicking btnAltKullaniciFormKaydet should either close the form on valid input or leave the expected message in lblAltKullaniciFormError. Enter in a field should still submit, and cancel should still work. The settings test should find lblAyarBilgileriFormError and show the password-mismatch message after clicking save.